Deleting a contour by name throws a NullReferenceException when any contour in the temporary contour collections has no label. Unlabelled contours are legitimate data. The delete should still remove the matching contour, keep the unlabelled ones, and not crash the operation.

When a contour is removed by name, the code strips the line's whitespace and then uppercases it. It then filters both ProjectVariables.Temp.ContourCollection.Contours and RawContourCollection.Contours, keeping every contour whose Label.LabelText, uppercased, differs from that name. The lambda dereferences v.Label directly, so the first contour with a null Label throws and the whole delete fails. Contours can probably lack labels, since the linework export, the label cloning and the TCI import are also being made to tolerate a null Label. I'll use the null-conditional v.Label?.LabelText in both filters. A null label then compares as null against a non-null string, which is "not equal", so the contour is kept. That is the right result: an unlabelled contour can't match a name.

This covers only a null Label. A label whose LabelText is null would still throw on ToUpper. I'll leave that alone unless LabelText can really be null, which still needs a look. The empty-collection-to-null step afterwards stays as it is. A test should delete a named contour from a collection that mixes labelled and unlabelled contours. It should assert that there is no exception, that the named contour is gone, and that the unlabelled ones remain.